The error codes in the measuring-value log dumps are not written in the form we want. Both blocks that print errCodes, in the gas values and in the messages section, should list the codes as plain decimal numbers, for example "errCodes: [28]" for code 0x1C. That makes the logs readable and matches the codes the test reports.

Both createLogData blocks in this file end by passing the errCodes array to result.appendValue with only indent, name and value. The gas-values block is the one that also prints fuelType, mbstatus and errCount. The other block prints deletedMessages and errCount under "Messages: ". With the three-argument call, the array goes through the default array formatting, and that default is probably not plain decimal, so a gas frame with code 0x1C does not come out as "errCodes: [28]".

I won't change the shared formatter, because other callers probably rely on its default. Instead I'll use the appendValue overload that takes a trailing boolean and pass false at both call sites, which should switch off the default formatting for these arrays. I still need to check what that flag controls exactly and confirm it gives the bracketed decimal list. The gas test already sets errCodes to { 0x1C }. It should keep asserting MESS_STATUS_VALUES_VALID on the log string and also assert that "errCodes: [28]" appears in it.